In the status window, the value labels (e.g. speed in rpm and the timing in µsec) can come out shorter than their own font. Mono then draws nothing in them, so the user sees empty fields. Each value label should be at least as tall as its caption so the values always stay readable.

The existing test opens Status_Fenster after connecting to "standard". It only checks the label texts, e.g. that Label13 ends in " rpm " and Label14 ends in " µsec" or shows R.ungültig. It never checks the label sizes. The sizing probably happens in Form1_Resize, which gives the value labels Label10, Label11, Label12, Label16 and Label13 the height of their captions. On a first start that height can come out below the font height. Under Mono an undersized label renders nothing, so text checks alone pass while the user sees blank fields. The fix belongs in the resize logic, and I still need to look there to make sure the caption height is measured in a way that cannot fall below Font.Height.

For the test, I pin the real first-start conditions. I reset MySettings.Default.Statusfenster_position to Point.Empty so the form opens at its default size. I also set SetCompatibleTextRenderingDefault(False) so text is measured the way My.Application measures it, and I turn it back to True in Finally so later tests keep their setting. I then assert that each of those labels is at least L.Font.Height tall, with the name and both heights in the failure message.